The cabinet processor UI classes for Gear_CabinetAcoustic and Gear_CabinetBRARALIN call their local model variable `ampModel`, even though it holds a cabinet model. The name looks copied from the amp processors, and it misleads anyone reading or maintaining the cabinet code. Several other cabinet classes have a related problem in their default-value path: they cast a freshly created, already correctly typed model through object and back to its own type. The cabinet code should read clearly and use consistent, accurate names. Behaviour must not change.

In Gear_CabinetAcoustic, applyPresetValues, applyDefaultValues, SetValuesToNative and SetValuesToUIControllers each declare a local `ampModel` typed as Gear_CabinetAcousticModel. Three of these methods fill it from the incoming model with an `as` cast. applyDefaultValues instead creates a new model, ignores the argument, and assigns the new model to baseModel. The variable then feeds setControllerOnOffState or setOnOffStateToView with its isEnabled value. Nothing about this is specific to an amp, so the name only leads readers to the wrong class family. Gear_CabinetBRARALIN has the identical structure.

I'm renaming the local to `cabinetModel` in all four methods of both classes. That matches the model type and the processor kind. I'm not reworking the logic: the null checks, the ignored argument in applyDefaultValues, and the call order all stay exactly as they are. This is a naming fix. Alongside it, Gear_CabinetCrafter, SVT, Fox, Recto, DST, Stock, JTM45, SLO100, P5550, JCM800 and Bassboy each pass `m` through `(X)(object)` before calling the generic setters. `m` is already declared as that exact type, so the cast does nothing. Passing `m` directly lets the generic argument infer to the same type, so the same overload runs.

The renames are local, so no callers are affected. The only risk is a rename missed in one method, which the compiler would catch. Existing tests should keep passing unchanged. If tests exist, they should still show that applying defaults and presets sets the on/off state in both the view and the native layer, and that a model of the wrong type is ignored.